The boolean parameters called `b` in the ad-availability handler and the internet-check callback of MissionInfoUI tell a reader nothing about what they mean. They should read as what they stand for, matching the other UI classes. Behaviour must stay exactly the same.

In MissionInfoUI, OnChangeCanViewAds takes `bool b` as the incoming availability. It forces `b` to false if `m_AlreadyviewAds` is set, and again if `CheckCanViewAdsHeart()` refuses. It then stores `b` in `m_CanViewAds` and branches on it to set the button's colour and enabled state. The CheckInternet delegate also takes a `b` and picks between OnConectedInternet and OnNotConnect. Because the parameter is reassigned twice before use, a reader has to trace what `b` holds at each step. I'm renaming it to `canViewAds` and the callback argument to `connected`.

This is a pure rename, so control flow, overrides and assignments stay as they are. The same cleanup applies to ItemShopUI, GamePlayUI, LollipopShopUI and BattleSettingUI (`connected`), FloorUI's CheckNewInfomation callback (`isNew`) and FullSettingUI's CheckPage callback (`pageAnswers`). Callers pass arguments by position, so nothing else should need to change. A check only needs to confirm that the button state and connection handling behave as before.